After a deck is deleted, the deck list that is already open should refresh by itself, with the freed slot showing its "1级解锁" lock text. Right now the test closes and reopens the deck editor to check this, so it never confirms that the open list updates in place.

Right now the test deletes deck 2. It confirms the OkCancelTip, waits for the MSG_CARDGROUP_MANAGE_RES log with errorCode 0, and then clicks the SecondUIPanel close button and CardEntranceUI EditBtn to get a fresh DeckUI. After that it waits for the second Deck(Clone) and asserts the lock text. Reopening rebuilds the list from scratch, so the check passes even when the open DeckUI never responds to the delete response. That is the behaviour I actually want covered.

So I drop the close-and-reopen steps. Instead I wait with UntilText on "DeckUI/Root/Decks/Deck(Clone)/Lock/Text" until it reads "1级解锁". Polling fits better than a one-time Assert.Equal because the refresh probably lands some frames after the response is logged. A comment will note that the open list is expected to follow. If the refresh does not happen, UntilText should time out rather than pass, so the test pins exactly that in-place refresh.